The Kalman filter types carry nested metaclass types named es, et and eu. Their shared static instances are kd, ke and kf. These names say nothing about which filter each one belongs to. Other metaclasses in the library are moving to the readable pattern already used by TSignalReadList and TSignalAnalyzerList, where TX has a nested MetaTX whose shared object is Instance. The Kalman filters should follow that same pattern. Anyone reading or calling into the filter class chain should be able to tell which metaclass is which, and how they link, without tracing opaque names.

Each of the three filter types has a nested metaclass. TBaseKalmanFilter.es has a static field kd. TKalmanFilter.et derives from es and has ke. TExtendedKalmanFilter.eu also derives from es and has kf. Each static constructor first stores a fresh instance in its field and then forces the outer type's class constructor through RunClassConstructor. Each instance constructor records FInstanceTypeHandle for its outer type. The two derived constructors also point FClassParent at TBaseKalmanFilter.es.kd, so TKalmanFilter and TExtendedKalmanFilter are siblings under the base. The base constructor sets no parent, so that object starts the chain. et overrides the factory __n44d8890f883820620ec58307, so a call made through an es reference builds a TKalmanFilter.

Nothing here is functionally broken. The trouble is that the names are unreadable, and the comments have to keep explaining which letter pair means what. The rest of the library uses the Meta-plus-type-name form with a static field called Instance. MetaTSignalReadList and MetaTSignalAnalyzerList already look like that. TSignalList.ai, TStreamedList.am, TBandRecord.cn and others are being renamed the same way at the same time. The filters should match so there is one convention. I'll rename es, et and eu to MetaTBaseKalmanFilter, MetaTKalmanFilter and MetaTExtendedKalmanFilter, and rename kd, ke and kf all to Instance. The comments that mention the old names need updating too. The factory method keeps its current name, because it overrides a member of the runtime base and I don't control that name.

I considered keeping the old fields as aliases next to the new ones, but that would leave two names for each metaclass. It is cleaner to follow the existing pattern exactly, which includes the `new` modifier on each Instance. Each level declares its own Instance of its own type, so the derived field hides the one it inherits. The runtime base probably declares a member with that name as well, since the sibling metaclasses that derive straight from it also use `new`. Hiding has one consequence I must respect. Inside MetaTKalmanFilter, a bare `Instance` means its own field, not the base one. So the parent link has to be written fully qualified as TBaseKalmanFilter.MetaTBaseKalmanFilter.Instance. Otherwise the metaclass would point at itself, or at a field that is still null during its own construction.

Initialization order must not change. Each static constructor still assigns Instance before it forces the outer type's class constructor, so Instance is already set while that runs. Reading the parent's Instance inside a derived instance constructor still triggers the parent metaclass's static constructor first. The base must never read a derived Instance during its own setup. That direction is unchanged.

These are public nested types and public static fields. Anything that names es, et, eu, kd, ke or kf needs updating, and I'll search the project for those references. Code built against the old names would break, so whether outside consumers exist still needs a look. The sibling files already reference TSignalList.MetaTSignalList.Instance and TStreamedList.MetaTStreamedList.Instance, so the TSignalList and TStreamedList renames have to land together with them.

A test should touch MetaTKalmanFilter.Instance and MetaTExtendedKalmanFilter.Instance and check that both are non-null. It should also check that each one's FClassParent is the same object as MetaTBaseKalmanFilter.Instance, and that it is not the metaclass itself. Each FInstanceTypeHandle should match its outer type. Calling the factory through a reference typed as MetaTBaseKalmanFilter but holding MetaTKalmanFilter.Instance should produce a TKalmanFilter. The test should also run the derived metaclass first, before the base has been touched, to pin down that initialization order still works.